The application-settings handler can't be tested for saving and loading today, because tests have no way to give the simulated controller real system and release folders on disk. We need each test to start with fresh, empty folders so file-based save/load and release-default fallbacks can be checked in isolation.

The Cell test helper already configures the simulated controller, setting EIO signals and selecting weld systems, but nothing points SimulatedController.SystemPath, RemoteDirectory or ReleasePath at a real directory. The ApplicationSettingsHandler tests write and read files there: a home file saved under the system side, and a release default under ReleasePath plus a tps subfolder. They need isolated locations so one test's saved file doesn't leak into another.

I'll add a static helper that makes a random folder under the temp path, creates SYSTEM and RELEASE inside it, and assigns the full paths. RemoteDirectory shares the system folder, probably because the handler reaches files through it. The root is returned so a test can write files itself. Tests call SimulatedController.Reset() first and then this helper. A test should confirm that a save followed by a load round-trips the data, that the release default is used when no home file exists, and that a missing or malformed file fails to load.